The shared test drawing from WriteDxf holds a LINE on layer Walls plus a POINT on layer Doors. Tests need a simpler fixture: one line from (0, 0) to (100, 50) on Walls only, so their expectations about entities and layers stay unambiguous.

WriteDxf writes a small ENTITIES section to a temp file. It holds a LINE on Walls from (0, 0) to (100, 50) and a POINT on Doors at (100, 50), and the summary gives only the extents and the layers Walls and Doors. The POINT adds nothing to the extents, since it sits on the line's end point. It does add a second entity and a second layer, which probably makes the assertions in the tests that use this fixture harder to state or less clear. I want the fixture to be the smallest drawing that still has known extents and a named layer.

I'll drop the POINT group codes and keep the SECTION, ENTITIES, ENDSEC and EOF framing, so the file stays valid. The summary must then describe one LINE on Walls. The extents are unchanged at (0, 0) to (100, 50). Any test that counts layers, lists them or refers to Doors still needs a look and will probably need updating. A test should check that a loaded drawing reports exactly one layer, Walls, with those extents.